Several test classes for the move-out help dialogs each carry their own private copies of the same helpers. One stores a knowledge-base article, one stores a help link, one snapshots the help rows of other lines, and one finds a grid row's key by its link text. The copies have already drifted. The row-key lookup differs between dialogs whose field names carry a line suffix and those without one. These helpers should live in one shared place usable from every test class, and all existing tests should keep asserting exactly what they do now.

In this test class, `Article`, `Link`, `OtherLines` and a static `RowKey(Browser, grid, text)` sit as private members. The first three are thin wrappers over `m_Site.Execute` and `m_Site.Scalar`. `RowKey` runs a regex over `b.Html` for an input named `grid$<digits>$gcHelpLinkText` whose value is the HTML-attribute-encoded text. Another test class has its own `Article` and a `RowKey` that appends `grid.Substring(2)` to `gcHelpLinkText`, because its grids use suffixed field names such as `gcHelpLinkTextMODOUTDATEPROMPT`. The forwarding-contact tests call `RowKey(b, line, ...)` with the bare line name. They use `Article`, `Link` and `OtherLines` too, so they probably hold a third set of copies that needs a look. Three diverging copies of the same database and HTML plumbing is the problem.

The helpers that only touch the store belong on the site object the tests already share as `m_Site`. It already has `Execute`, `Scalar` and `Reset`, so `Article`, `Link` and `OtherLines` move there unchanged in behaviour. `RowKey` only reads the page, so it becomes an instance method on `Browser`, beside `Has`, and callers write `b.RowKey(grid, text)`. I could instead put a shared static base class under the tests. But the helpers act on the site and on a page, and the tests already hold both objects, so methods on those objects need no new type.

The two `RowKey` variants have to become one. Rather than taking a suffix argument, I let the pattern accept `gcHelpLinkText\w*` before the closing quote. That matches the plain name in this class's dialogs and the suffixed names elsewhere. Every caller passes the full grid name, which for the forwarding tests means `"gd" + line` instead of `line`. The grid prefix and the exact encoded value still anchor the match, so one grid's rows cannot be mistaken for another's. The looser suffix only matters if a single grid had two text fields starting with `gcHelpLinkText` and holding the same value, which these dialogs probably do not.

`OtherLines` here takes one line and filters with `MoveOutLine <> @p0`. On the site I make it take `params MoveOutHelpLines[]` and filter with `NOT IN`, so a test that edits more than one line can exclude all of them. The list is built from the enum's integer values, so no user text goes into the SQL. A call with no arguments would give an empty `IN ()`, so callers should always pass at least one line. The single-line calls in this class then behave as before. The ordering by `MoveOutHelpKey` and the `group_concat` format stay the same, so the snapshots stay comparable.

Everything else in this class stays put. `SeedOtherLines` keeps its shape and only routes through `m_Site.Link` and `m_Site.Article`. `Links` and `OpenDialog` stay private because their formats are specific to each class. The other class's `Links` includes the display order, so sharing it would change what the tests assert. `Regex`, `HttpUtility` and `Convert` may no longer be needed here once the helpers leave, so I should check the usings.

No new behaviour is being tested. The check is that every existing test keeps passing with its assertions untouched. One test adds, changes and deletes links in the Modify Contact dialog and checks the other lines. One saves and reopens a dialog. One closes Cancel Contact and expects its changes to be discarded. The forwarding and prompt-link tests cover the suffixed field names. A passing run on both kinds of grid shows the merged `RowKey` pattern works for both.